In SelectionResponseForwarder, the completion handler for the asynchronous respond-action call has the vague name CustomCallback. The name says nothing about which operation it finishes, which makes the async flow harder to follow. It should be renamed to say what it completes.

Right now SelectionResponseForwarder starts BeginRespondAction on selectionResponseConfigureCallback. It passes a new SelectionConfigureResponse built from actionResponse.Abort and actionResponse.Index, a private completion delegate called CustomCallback, and asyncResult as state. The method's doc comment already says it "completes the asynchronous operation of responding to the action request." The name "CustomCallback" does not say that. A reader has to trace back to the Begin call to learn what it is for. I'll rename it to OnRespondActionCompleted, following the usual On…Completed pattern for async completion handlers, so the name matches the comment.

This is a pure rename. The method is private, so the only reference to update is probably the method-group argument to BeginRespondAction. The try/catch around the call and the body of the handler keep their current behaviour, and the doc comment can stay as it is. Behaviour is unchanged, so no new test is needed. Existing tests covering the respond-action path should simply still pass.